Two pieces of player progress are not reliably kept across a restart. A membership grade change marks the membership reward as pending, but after the game is closed and reopened that pending flag is gone, so the player can lose the reward. The attendance date is also saved and read back in the device's current culture, so if the phone's locale changes (for example to German, with a different date order) the stored date can fail to load or load wrongly. Both values should come back exactly as they were kept, whatever the locale.

In the `SaveData` singleton, the `membershipGrade` setter changes `_membershipGrade` when the new value differs and is below 5. It sets the backing field `_isDontGetMembershipReward` to true, raises `ChangeMembership`, and then saves. Because it writes the field directly, the flag only changes in memory. The load routine reads the membership point and grade but never reads the pending-reward flag back. So after a restart the flag is back to its default, and the reward the grade change promised quietly disappears.

The fix is to have the setter go through the `isDontGetMembershipReward` property instead of the field. The property probably writes the flag to prefs under `key_isDontGetMembership`. Then the load routine should restore `_isDontGetMembershipReward` from that same key, defaulting to false. I prefer this to adding a separate prefs write inside the grade setter, because it reuses whatever persistence the property already does and keeps one place that knows the key. I still need to confirm the property's setter really persists the flag.

The attendance time is written with `_attendTime.ToString()` in the getter's first-use branch and in the setter. It is read with `Convert.ToDateTime`, and both of these use the current culture. When there is no saved value, the default is `TimeManager.Now.ToString()`, which goes through the same conversion, so the first day is not treated as a new day. A different date order or separator under a new locale breaks the round trip. I am making the write, the default and the read all use `CultureInfo.InvariantCulture`. This matches what is happening to the float saves in the save-type classes, where `mFloat` and `mSetFloat`/`mGetFloat` move to the invariant culture too. I could switch to ticks or a round-trip format, but that would change the stored representation more than needed. Keeping the same `ToString`/`Convert.ToDateTime` pairing with a fixed culture is the smallest consistent change.

One edge case is existing saves. A date already stored under a non-invariant culture may not parse under invariant rules. It could also be misread if day and month are swapped, so this needs a look before shipping. Saves made under a culture whose format matches the invariant one should probably keep loading. The default still comes from `TimeManager.Now`, so a fresh install is unaffected. The setter path for the grade is otherwise unchanged: it still ignores values of 5 or more and still fires `ChangeMembership` before saving.

Tests should pin both behaviours. First, after a grade change and a reload, `isDontGetMembershipReward` should still be true, alongside another flag such as `dontGetReviewReward`. Second, the game should boot under de-DE after saving under the original culture, and the stored values should read back correctly, resetting the culture in a finally block. That covers the attendance date and the float settings together.